This run-handling file no longer builds. It imports namespaces and type aliases (engine, hardware, reports, output streams, markup, 21 CFR 11, and several outside libraries) that the project does not provide. It also reads the "is 21 CFR Part 11 mode on" flag through an instance of the regulatory manager, but that flag is now a static property of the manager type. The file should compile again. Behaviour must stay the same: the audit-trail entry about acquisition order and the regulated flag passed when writing processed data must still follow the regulatory setting.

The file opens with a long block of using directives. These cover Bio.Shared, DeviceIoControlLoggerProxy, HardwareMenu, Highlighter, WellTable, QLReports, and many ZenraBex sub-namespaces such as Engine, Hardware, Dialogs, Reports, QS21CFR11 and QLOutputStreams. There are also four aliases: ErrorLogStorageItem, HashUtil, RegistryUtil and IRunReport. In three places the code checks regulated mode with this.QS21CFR11FunctionalityManager.Is21CFR11FunctionalityEnabled. The first is before logging the acquisition order and dye sets to m_p21CFR11FunctionalityMgr. The other two are when constructing a ProcessedWriter, once for the equipment block and once per well.

The regulatory manager is now a class directly in the ZenraBex namespace. Its Is21CFR11FunctionalityEnabled is static and simply returns QSApplicationSettings.IsRegulatory. C# refuses to read a static member through an instance expression, so the three this.-qualified reads fail to compile. I drop the this. and access the property through the type name. If the form also has a member named QS21CFR11FunctionalityManager, the bare name should still bind to the static property, but I want to confirm that resolution on build. I keep the instance field m_p21CFR11FunctionalityMgr for AddLogEntry, because log entries are per-plate instance state on the manager. Only the enabled check moves to static access.

For the imports, I remove every namespace and alias that the project no longer provides. This file is probably not the only one affected, and the other files need the same look. I keep only what the body still resolves: WelnoRel, Microsoft.Win32, QLShared, DravaRel, ZenraBex.AmbientContext, ZenraBex.Properties, ZenraBex.Utilities and ZedGraph, along with the System namespaces. The aliases for HashUtil and RegistryUtil were only there to disambiguate. With ZenraBex.Utilities still imported and the competing namespaces gone, the plain names should resolve on their own, but I need to check the rest of the file compiles against them. I also need to check whether ErrorLogStorageItem or IRunReport are still used anywhere in the body. If they are, they must exist somewhere reachable; otherwise the references go too.

The behaviour to pin down is unchanged semantics. A test should cover both settings of QSApplicationSettings.IsRegulatory. With it off, no acquisition-order entry is added and ProcessedWriter receives false for both the equipment write and the per-well writes. With it on, the entry noting the row- or column-based order is appended, and ProcessedWriter receives true for both. Beyond that, a clean build of the whole project is the main check.